When a player equips a second Iron Sword in place of one that carries an enhancement star, the star should pass to the newly worn sword, and the one taken off should drop to no star. Swapping back should return the star. Today this inheritance on an equip switch is not exercised by the client tests, so a regression in the request or in the resulting item state would go unnoticed. We want an end-to-end check that the star follows the worn sword in both directions.

The client test class already opens the equip development window, and it can upgrade a star through the upstar button after giving ore with the server's GiveItem command. It can also find bag items by name through ItemIds. What it does not check is the equip switch. When the equip switch's check says an inheritance applies, the client is expected to ask for it with message 125 in mode 11, and the server then moves the star. I cannot be sure the client sends that request or reads the reply until I try it, so the test drives the real UI and checks the enhance values on ItemManager, not a mocked path.

The test first makes sure the starred sword has at least one star. If enhance is 0, it gives one ore and clicks upstarBtn. It records that star, closes UIEquipDevelop, and gives a second Iron Sword. It picks the new sword as the last id from ItemIds("Iron Sword") that is not the original, and it waits until ItemManager knows that id. Then it wears the second sword and checks that the second sword has the star and the first has 0. It wears the first sword again and checks the reverse. It uses RunUntil with a timeout each time because the updates arrive asynchronously.

Wearing takes the same steps twice, so I put them in a small Wear helper. It clicks bag_<id>, waits briefly for the tip to open, clicks equipBtn, and waits for equipment_<id> to appear. For cleanup, the test takes the extra sword back with TakeItem and calls Close, so the other tests start from the same bag. The client request and the server handling probably need changes in other files. This test pins down the observable result: the star moves to the worn sword and back, and the total is kept.